The realm screen's code, along with a few other spots such as the analytics level-up logging, carries redundant constructs that make it noisier than it needs to be: fully qualified type names, a boolean ternary that just returns true or false, hand-built zero vectors, a `.transform` on something that is already a transform, explicit delegate wrapping around callbacks, and a needless numeric cast. Please tidy these up so the code reads cleanly. Nothing should change for the player: star display, boss placement, the bag-space add dialog and the analytics events must all behave exactly as they do now.

In RealmUI, several spots say more than they need to. The coroutine handle field is declared with its full MovementEffects namespace. The star loop passes `currentRealmData.star-1 >= idx ? true : false` to SetActive, when the comparison already is the bool. The boss load callback builds `new Vector3(0, 0, 0)` for the offset. It writes `bossPos.transform.localPosition`, yet `bossPos` is passed straight to SetParent, so it is already a Transform and `.transform` just hands back the same object. In the bag-space dialog, the OK and cancel callbacks are each wrapped in `new CommonInfoUI.CommonUICallback(...)` before being passed to Setup. None of this is wrong, but it hides what the code does.

The fix is purely cosmetic and keeps every behavior. I'll pass the comparison directly to SetActive, use Vector3.zero, write `bossPos.localPosition`, and pass the method group AddSpaceBtnOkCb and the cancel lambda straight to Setup so they convert implicitly to the callback delegate. That implicit conversion only works cleanly if Setup has no overload that makes the lambda ambiguous, so I need to check Setup's signatures. Shortening the handle type to CoroutineHandle means the file needs a `using MovementEffects;` directive. I still have to check whether it already has one and add it if not, and also check that no other imported namespace defines its own CoroutineHandle that would clash. I'm deliberately not touching the lambda's own `bossPrefab` local, which shadows the field of the same name. Renaming it would be a behavioral-adjacent change that belongs in its own task.

The same tidy-up reaches the analytics manager. LogLevelup casts the int level to long before building the Parameter. Dropping the cast relies on overload resolution: int converts implicitly to both long and double, and C# prefers the long conversion, so the long overload should still be chosen. I'll confirm that against the Parameter constructors in use, because silently landing on a double overload would change how the level value is logged. Other files get the same kind of cleanup.

Since no behavior should move, a test should pin down the observable results. For a realm with a given star count, exactly the first star-minus-one-plus-one entries are active. The boss's parent position is the negated sprite offset plus the offset value, and the copy background mirrors the sprite. Tapping cancel in the bag-space dialog still logs and sends UpdateVioletAmountWindow with false. OK still reaches AddSpaceBtnOkCb. The level-up event still carries the level as an integer parameter.